The contract printing code is still built on the old MigraDoc and PdfSharp libraries. We want it moved to MigraDocCore and PdfSharpCore so it fits the project's move to those packages. The printed contract must not change. The heating-cost clause needs particular care:
- it must keep one clause number per section, followed by a dot;
- it must keep justified text and indents;
- its texts (HeizkostenanteileText1, HeizkostenanteileText2 and HeizkostenanteileText2a) must still resolve to the same wording.

The other contract sections touched by the switch must keep their numbering and layout as well.

Right now this file imports the MigraDoc.DocumentObjectModel, Shapes, Tables and Rendering namespaces, plus an Interfaces namespace. The heating-cost section numbers its first row by calling IncNumbering() with no argument. It fetches each paragraph with GetText, passing the nameof key and the MigraDocPrintTexte property as a fallback. I am moving the document-model imports to the MigraDocCore namespaces. I am dropping the Interfaces import, which should no longer be needed here, though that is worth confirming when it compiles. MigraDoc.RtfRendering stays as it is. I still need to check that it accepts documents built from MigraDocCore types.

The neighbouring sections already call IncNumbering(1) to advance the clause counter by one. I am passing the explicit step here too, so every section numbers the same way. I am not reaching for PrintVertrag.IncNumbering as some old call sites did, since the other files are moving to the plain call. GetText moves to the single-argument form, taking only the resource key. That probably matches the helper's signature after the migration, which I still need to verify. For HeizkostenanteileText2a I am passing the key as the literal "HeizkostenanteileText2a" rather than nameof. The key string stays identical, so the lookup should not change. I need to confirm that key actually exists in the resources, because a typo would no longer be caught at compile time.

Other files need the same namespace switch. ParagraphAlignment.Default becomes Left. Utils.NON_BREAKING_SPACE gets fully qualified as Utilities.MigraDoc.Utils, probably because the new packages bring in a conflicting Utils. A test should pin down four things:
- the clause number increments exactly once per heating-cost section and is followed by ".";
- later tables leave column 0 empty;
- all three text keys resolve to non-empty wording;
- the justified alignment and indent survive rendering with MigraDocCore.